The drawing code for the animated "GAME OVER" letters and the pulsing centred message uses locals whose names say nothing about what they hold: comp, off, ttp, col, col2, demo, and a variable called origin that actually stores the full measured text size, not the origin. Anyone changing the ease, the letter ripple or the pulse has to reverse-engineer each value first. The wanted outcome is the same rendering as today, with every local named for what it represents, and colour names matching the text/background naming used by the neighbouring menu screens.

The letter animation works from a few intermediate values. The transition position is squared into comp, which drives textOffset: up to 720 px up while transitioning on, and up to 1440 px down otherwise. A phase step of 0.5 radians, held in off, separates the eight sine values sine1 to sine8. The transition position also goes through MathHelper.SmoothStep into ttp, which scales the 300 px amplitude. Each letter is then drawn twice, once in col2 (MenuBackground) offset one way and once in col (MenuText) offset the other. The message method measures the string into origin, builds demo from Math.Sin(counter) + 1, and scales by 1 + demo * 0.025.

The trouble is the names, not the numbers. off sits right beside off1 through off8, which are Vector2 offsets, while off itself is a scalar phase, so it reads as if it belonged to that set. comp and ttp do not show which one is the squared ease and which one is the smoothstep, and both matter: one drives the slide, the other drives the scatter amplitude. col and col2 hide which colour is the background copy. origin is the worst case, because the value passed as the DrawString origin is half of it. demo says nothing about being the pulse driver.

I am going to rename locals only. comp becomes easedTransition, off becomes phaseStep, ttp becomes smoothTransition, col and col2 become textColour and backgroundColour, origin becomes textSize, and demo becomes pulse. The comment that mentions demo's range has to say pulse. The other screens use textColour and backgroundColour for the same two RenderParameterStore colours, so these names keep the vocabulary consistent. I could pull the eight sine lines into a loop or an array, but that changes the structure and makes the change harder to check as behaviour-neutral, so I am keeping it to names. amp and off1 through off8 already say well enough what they are, and they stay as they are.

Every renamed value is a method-local, so nothing outside these two methods can depend on the names. The compiler will catch any reference I miss. The one quiet risk is shadowing: if the class has a field called textColour, backgroundColour, pulse or textSize, a new local with that name would hide it with no error. I need to check the class's fields before settling on the names. I also have to keep every expression exactly as it is, including the 2.0 exponent, the 720 and 1440 factors, the 7.0f * phaseStep term and the halving of textSize.X and textSize.Y for the origin.

The comment above the textOffset assignment says it is computed but never applied to a letter position. That stays true after the rename, because renaming cannot change it. Whether textOffset should be applied is a behaviour question that needs its own look, and it should not be mixed into a rename.

Nothing observable should change, so the check is that the output is identical. For the same counter and TransitionPosition, every draw call should get the same position and colour as before, and the message should get the same origin and scale. Useful spot checks are the active state, where TransitionPosition is 0 and amp is 0 so each pair of letters coincides, and a fully transitioned state, where letters scatter by up to 300 px. If the drawing can't easily be tested automatically, a build plus a visual comparison of the game-over screen entering, sitting idle and leaving is enough.